When I filter this query with an end date, records added later on that day are missing from the results. Choosing an end date should return everything from that whole day, because users expect the range to include the last day they pick.

Right now the end date is compared with f.ADDtime <= to_date(:enddate,'yyyy-MM-dd'). to_date on a 'yyyy-MM-dd' string gives midnight at the start of that day. So from the end date itself only rows stamped exactly at 00:00:00 get through, and everything later that day is dropped. The comment above the filter even describes this as the current behaviour. The begin-date filter is fine as is, because >= midnight already includes the whole first day.

I'll change the end condition to f.ADDtime < to_date(:enddate,'yyyy-MM-dd') + 1. In Oracle, adding 1 to a date moves it forward one day, so this means "before midnight of the next day". I could wrap ADDtime in trunc() instead, but that would probably stop an index on ADDtime from being used. Comparing with 23:59:59 would also work, but it misses fractional seconds if the column is a timestamp. The bind parameter and the expected string format stay the same, so callers need no change. I'll update the comment to say the end date now covers the whole day. A test should check that a row at 23:59 on the end date is included, and that a row at 00:00 on the following day is excluded.